The start wizard plug-in no longer matches the dialog it drives. The dialog now reports the training-video choice under a different closing reason, so the plug-in's handling of that choice is out of step. Choosing the videos should still open the training videos.

After the wizard dialog closes, the plug-in branches on _wizardDialog.ClosingReason. One branch calls OpenINWizard. Another compares against StartWizardClosingReason.VideoClicked and calls TrainingVideoAccess. The closing-reason enum probably now names that member RunVideos, so this comparison has to follow it. Otherwise the file will not build, or the video branch will never be taken. I will point the branch at RunVideos and keep the TrainingVideoAccess call and the branch order as they are. I also still need to check whether any other code refers to VideoClicked.

Next to this, the Brivelin.PrilaZo namespace, where GlobalConfig and the configuration categories live, is now used alongside CyCore. I will add a short CyUtil alias for it so that references in this file stay unambiguous. A test should pin down that closing the dialog with RunVideos reaches TrainingVideoAccess and that the other closing reasons are routed as before.